The model preview console command loads its model files from one hard-coded download folder on the author's own drive, `E:\Download\valhiem mod\`. On any other machine, including a test run, it only reports "file not found". The command should find those files wherever the local assets actually live.

Right now ModelPreviewCommand has a private const Dl holding an absolute Windows path. It builds the model path by plain string concatenation, Dl + def.File, and then checks File.Exists. Nobody else has that directory, so the command can only ever work on one PC. Tests that type console commands as a user would also cannot exercise it.

I'd rather not add another per-command constant or config entry here. The lookup belongs in one shared place, LocalAssets.Path(def.File), so every command that loads a local asset resolves it the same way. That helper is new and needs writing; where it points, and whether it falls back somewhere, is still open. The existing "file not found: " + path message stays, and it will now print the resolved path, which makes a misplaced file easy to diagnose. Any other code that still concatenates a hard-coded directory needs a look. A test should put a known file where LocalAssets resolves and check that the command doesn't report it missing.